The launcher can't be tested. Its update server address is fixed in the code, so there is no way to point it at a local server. There is also no way to check an installed game folder against the published files without opening the window. I want to run it headless: aim it at another update server from the environment, and get a non-interactive verification mode that returns a success or failure exit code.

Right now Endpoint is a const string pointing at a fixed update address. Every request the launcher makes goes there, so a test harness has nothing to hook into. I'll make it a static readonly field that reads the UPDATE_ENDPOINT environment variable and falls back to the current address, so normal users see no difference. An environment variable beats a command-line switch because the test process can set it once for launchers created in-process, and set it per child process for ones it spawns. It has to be static readonly rather than const, since a const can't hold a runtime value.

The Launcher class also needs an entry point of its own. I'll add an STAThread Main. When the first argument is "--verify", it runs VerifyInstalled synchronously, with no window, and returns 0 on success. On any exception it writes the message to standard error and returns 1, so a test can assert on both the exit code and the error text. Otherwise it runs the form with the arguments and returns Environment.ExitCode. I'll check whether another entry point already exists, because two would conflict. The manifest types, Manifest and PatchFile, probably belong in this file next to the launcher. Tests should cover a clean folder verifying with exit 0, a tampered file failing with a message, and the launcher updating from the local server.